The debug screen overlay is hard to read and maintain. Its depth is a bare literal, -3400, while related UI elements elsewhere are moving to named depth values. The death-count value on the Normal debug page is held in a variable called slotNo, and its comment says it is the current slot number. Both are misleading. The screen's behaviour and output should not change. Only the code should say what it actually does.

In Normal mode the debug screen reads the death count for the current save slot. It indexes Work.playData.deadCounts by the currentSaveSlot enum and falls back to 0 when the slot is SaveSlot.None. The result goes into the "deadCount" line of the overlay text. The local holding it is named slotNo, though, and the Japanese comment above it says it is the slot number currently in use. Anyone reading it would think the overlay prints a slot index. I rename it to deadCount and reword the comment to say it is the death count of the current slot. The None guard, the indexing and the string concatenation stay exactly as they are, so the output text does not change.

The sprite is placed with SetPosition(-80, 116, -3400). Other UI code in the project is replacing its raw depths and render-target numbers with Define constants, for example Z_HEADER for the header's -3300 and Z_SUB for dialogs at -2000. I want this overlay to follow the same scheme, so I use a Define.Z_DEBUG_SCREEN constant. It has to exist in Define and be set to -3400. If it isn't there yet I add it. That keeps the overlay's layering relative to the header unchanged. I leave the x and y values as literals because nothing else shares them.

No behaviour should change here. A check only needs to confirm two things. The overlay still sits at z -3400 in front of the header. The deadCount line still shows the current slot's count, and shows 0 when no slot is active.